Building the scene gives the inventory information panel an extra parent: a bare root object placed at the UI origin, made just for that panel. Its clips place the panel by local position, and the panel setup that handles the other clip-driven panels, this one included, probably places it already. The extra root is a second, competing placement and a stray object in the scene. The panel should be placed once, by the shared panel setup, with no leftover root. Its Sell and Upgrade price texts should still sit in its part view.

Right now, right after it adds an Animation to UIInventoryInformation, the scene setup creates a new GameObject called "UIRoot", moves it to UIOrigin and reparents the information panel under it. The comment there says this is because the panel's clips place it by local position. But Panels already names the information panel in its list of clip-driven panels and says each one starts where the game starts it. So the panel is probably handled twice. Whichever step runs last wins, and the other leaves behind either an orphan root or a parent the clips do not expect. I still need to check the order in which these steps run. I also need to confirm that Panels really gives this panel the parent its clips assume, so that dropping the root does not shift it.

Keeping the root and removing the panel's entry from Panels would also settle the clash. But that would make this one panel the odd one out, when everything else is placed the same way. I'd rather delete the one-off root and rely on the shared path. While I'm in this code, the two UpgradeManager texts, upgradePrice and sellPriceText, are still moved into partInformation. I'll write that as one loop, like the quest texts beside it, and drop the local variable. I'll also rewrap the Panels comment, whose line about the store bar runs long.

A test should open the information panel and check that its clip brings it into the UI camera's view and closes it out again. It should also check that the price texts still sit inside the part view. The credits test nearby only needs a reading before the roll and another after a few seconds, so I'll simplify it to those two.